Under Mono, clearing the validation errors in this email control never finishes, so the control hangs whenever its errors are reset. The errors set on list views inside the group boxes must all still be cleared, and this has to work on Mono as well as on Windows.

Right now ClearAllControlsErrorProvider loops over this.Controls. For each control it calls epCtl.SetError with an empty string, then recurses through RecursiveClearErrorPriovider when the control has children. That recursion matters because the errors sit on list views nested inside the group boxes. Under Mono, the ErrorProvider adds an icon control next to every control it is asked about. The walk therefore grows the collections it is walking and never ends. Guarding the walk, for example by taking a snapshot of the controls first, would still leave Mono creating icon controls just to clear errors. ErrorProvider.Clear removes every error the provider holds, nested ones included, and needs no walk at all, so I'll call epCtl.Clear().

With that, the CommonControls and Common.FormHelper usings look unused, so I'll drop them. RecursiveClearErrorPriovider may have no callers left, which still needs a look. A test should set errors on the nested list views, clear them, and check that the call returns and that GetError is empty for each list view.